The splash screen's update check downloads the console executable and its MD5 file from a URL fixed in the code. Deployments that host updates elsewhere cannot redirect it without rebuilding. The update location should come from the application's configuration so each install can point at its own server.

Today Check4Updates in the splash class builds two hard-coded URLs, one for WinZenTunConsole.exe.md5 and one for WinZenTunConsole.exe. It then saves them in the application directory as the .md5 file and a .temp file. Because the host is baked into the strings, changing servers means recompiling. The main form is being moved to read its portal host from ConfigurationManager.AppSettings("PortalServer"), so the splash screen should follow the same pattern. I'm giving it its own "UpdateServer" key instead of reusing PortalServer, because the splash previously pointed at a different host than the portal. A single key would quietly merge two locations that may differ.

Both URLs are built by concatenating the setting value with a path that starts with a slash. So the configured value should carry no trailing slash, or the result gets a doubled one. If the key is missing, AppSettings returns Nothing and the URL degrades to a bare path, which would probably fail at download time. The app config needs an UpdateServer entry, and the project probably needs a System.Configuration reference and import, which still needs checking. A test should confirm both URLs resolve from the configured value with a single separator.